The equipment upgrade page shows the wrong cost for a piece that has never been upgraded. It works out materials and money from the piece's upgrade level. A fresh piece has no upgrade level yet, so the page shows no new cost for it. The money label keeps whatever the previously selected piece showed. The page should show the cost for the piece's actual level. For an upgraded piece, that is its upgrade level. For a fresh piece, it is its level requirement. Players need to see the real price before they commit money to an upgrade.

In DlgEquipUpgrade, when the selected piece has an UpgradeConfig, mMaterial and mNeedMoney come from all_upgrage_material and all_upgrade_momey at index DynaData.upgrade_level - 1. The guard requires that level to be above zero and no greater than the array length. A piece that has not been upgraded probably carries an upgrade level of zero, so the guard fails. Both fields then keep the previous selection's values. The level a piece really sits at before its first upgrade is its level requirement. The item's GetLevelRequirement() probably already returns the upgrade level when there is one and the template's requirement otherwise, so I'll use it for both the guard and the index in place of the raw DynaData field. I'll also reword the comment to say the level is the upgrade level, or the level requirement before any upgrade. I prefer this over adding a separate fallback inside the dialog, because that would duplicate the item's own notion of level. The 1..Length bounds check stays as it is.

The test harness can't load an UPGRADE_EQUIP_CONFIG template yet. TestGame needs a field mapping for it covering all_upgrage_material, all_upgrade_momey, all_upgrade_ratio and reset_property, so a test can supply a config with known prices.

The test fills all_upgrade_momey with 1000 + i, so level n costs 1000 + n - 1. It puts two upgradable swords in the equip pack. One has dynamic data carrying upgrade level 12. The other has no dynamic data, and its level requirement is 10. Selecting the first should show 1011, and selecting the second should show 1009. The second case is the one that catches the stale value: with the old indexing, its label would still read 1011.